The two "add a word" dialogs, one for the visual dictionary's database and one for the XML picture dictionary, are separate copies of the same form. Each sets the icon on load and picks and previews a picture the same way. Only saving differs. Every fix to the shared behaviour has to be made twice, and the copies can drift apart. I want the XML dialog to be the same dialog as AddPicWord, differing only in how OK saves the word.

AddPicWord loads its icon, opens a picture through OpenFileDialog1 and keeps only the file's bytes in PicBytes for the database row. AddDicWord repeats the load handler and the picture button almost line for line. It keeps the chosen path in its own Filename field, because it copies the file into System Files under the word's name and not its bytes. The simplest way to share the code is to make AddDicWord inherit from AddPicWord. Then only the OK behaviour needs a different version. A shared helper module would still leave two forms to keep in step. For the subclass to get at the path, the base class has to remember it. So the picture handler stores the file name in a protected PicFile before reading the bytes, and ButtonOK_Click becomes Protected Overridable.

One subtlety is the Handles clause. The base method keeps Handles ButtonOK.Click. The override must not repeat it, or the click would probably fire twice. The subclass's validation checks PicFile, not PicBytes. Both are set together, so the outcome is the same. The AddDicWord designer file probably needs to lose its own controls so that it uses the inherited TextBox1, TextBox2, PictureBox1 and buttons. That still needs a look. A test should check that clicking OK in AddDicWord adds one XML entry and no database row. It should also check that the picture is copied as the word plus the original extension, and that a missing picture still shows "Incomplete word values".